When a period crosses a year end, the month count drops partial months only if the start day exceeds the end day by more than 15. A period within one year drops them by the plain start-day and end-day rules. The two cases should count partial months the same way, so that equivalent periods get consistent month totals.

In the year-crossing branch, monthCount is computed as 12 + end month − start month + 1. Each of the two decrements is gated on three conditions. The first requires a start day over 15, the second an end day under 16, and both also require that the start day exceeds the end day by more than 15. A gap over 15 already forces a start day over 15 and an end day under 16, so the two decrements either both fire or neither does. As a result, 20 July to 20 June stays at 12, and 1 July to 10 June also stays at 12. I want each test to stand alone, as the within-year branch does. A start day over 15 removes one month, and an end day under 16 removes another.

The fix is to drop the gap conditions and keep the simple day tests. The comment also has to change, because it currently describes the gap rule. The sibling validators V002, V003, V005, V006, V007, V009 and V010 carry the same logic and need the same fix. Tests should check these cases: 20 Jul to 3 Jun gives 10, unchanged; 20 Jul to 20 Jun gives 11; 1 Jul to 10 Jun gives 11; 1 Jul to 30 Jun gives 12. A short period such as 20 Dec to 10 Jan should also be checked, to confirm that the lower bound on the count still holds.